Starting the background sync service blocks the Android main thread until the whole cloud sync finishes, because OnStartCommand waits on the sync task. That risks freezes and ANRs. Starting the service should return right away while the sync keeps running in the background.

Right now OnStartCommand creates a CancellationTokenSource, hands the sync to Task.Run, and then calls Wait on the returned task. OnStartCommand runs on the main thread, so the UI thread stays stuck for the full length of the sync. The token is also useless against work that is already running. The fix is to drop the Wait and let the task run on the thread pool, so the method returns its sticky result at once. I'm not switching to async void or making OnStartCommand async, because the framework expects a synchronous return value. The existing try/catch inside the lambda, which sends exceptions to AppCenter Crashes, becomes the only error path, since nobody observes the task any more. I also need to rewrite the comment so it describes the thread-pool behaviour, and keep the note that the token cannot stop work already underway.

The test that starts the service then reads CloudSyncManager.LastSync straight away. That read now races the background sync. I'll replace the immediate NotNull and NotEqual asserts with a SpinWait.SpinUntil that waits up to 5000 ms for LastSync to differ from the earlier value. That keeps the check that the sync actually ran without assuming it finished in step. The WorkManager "Sync" assertion that follows stays as it is.